In the filter editor, the move buttons (up, down, top, bottom and the jumps of several rows) take the selected filter out and insert it at the target row, so every filter in between shifts one place. The selected filter should instead trade places with the filter on the target row, leaving all other filters where they are.

Today `MoveButton_Click` clamps the row offset from the button's Tag to the grid and passes the selected filter and the target row's filter to `filterGrid.MoveFilter`. That method finds the target's index and removes the filter from `FilterManager.Filters`. It inserts the filter at the target's index and assigns the list back through the setter. Then it saves and refills the table. The remove-and-insert is what shifts the rows in between. `FilterManager.exchangeFilters` already swaps two filters, so I'll have the grid method call it and rename the method `SwapFilters`. The list juggling and the `System.Collections.Generic` import then go away. Two points still need a look: whether `exchangeFilters` revalidates the set the way the setter did, and how it handles a target that is the selected filter itself, as when Top is pressed on row 0.

The doc comment on `MoveButton_Click` has to describe a swap. In its example, row 3 with Tag "-5" clamps to 0, so rows 0 and 3 trade places. The re-selection by reference stays as it is. The form test should pin this down. With regiment, division and corps saved, moving the first filter to the bottom should save cps, div, reg, and the selection should stay on reg.